The vSphere wrapper has several correctness problems. If logout fails or a caller throws, the connection is never closed and its state is never cleared. Starting or stopping SSH on a host is sent to the wrong managed object. Acquiring a ticket returns the certificate thumbprint where it should return the ticket itself. We want sessions always released, SSH toggling to work, and callers to receive the real ticket.

Right now Logout calls `_client.Logout(sessionManager)` and only afterwards closes the communication object and nulls `_client`, `_serviceContent` and `_serviceInstance`. An exception from the logout call skips all of that, so the channel stays open and the object keeps stale state. I'm wrapping the logout call so the close and the nulling always run in a finally block. The exception still propagates, because the caller should know logout failed. Callers have the same flaw: the power-on/off modules and the host list only call `Logout()` on the success path. They need to declare the service before `try` and call `vmService?.Logout()` in a finally block. The null-conditional covers the case where `Connect` itself throws.

`ChangeHostSshService` passes `host.MoRef` to `StartService`/`StopService`. Those operations belong to the host's service system, not the host, so I'm switching to `host?.ServiceSystem` and updating the error message to match. Does `ServiceSystem` resolve to a populated property? I still need to check that. In the ticket path the result is `ticket.sslThumbprint`, which is the wrong field, so I'm returning `ticket.ticket` instead. Tests should cover three things. First, a throwing `Logout` still closes the channel and nulls `_client`. Second, SSH start and stop target the service-system reference. Third, a null service system raises the exception.